The in-memory bug tracker used in the statistics console tests has no missions. So the asset sync never carries a mission or its checkpoints to the statistics server. Tests cannot check that missions and checkpoints from the bug tracker reach the server. The fake tracker should hold a sample mission with a checkpoint.

The test fixture builds a BugstarStore from an XML document with one studio and one project. The project holds only a builder user. The sync that runs before an import probably pulls missions from this tracker, so with no mission in the store there is nothing to carry over. A test asking the GameAsset service for missions would get an empty list. The companion test in the telemetry population suite will expect exactly one mission, "PRO1", with a single checkpoint named "Start".

I will add one mission element inside the project, giving its id, name, missionId, singleplayer and inactive fields. It holds one checkpoint with its own id, name and ordering 0. I am keeping it to one mission and one checkpoint so the test can use Single() and fail plainly if duplicates or extras appear. The store's loader still needs a check that it parses these element names. The test should pin the mission id and the checkpoint name.